When the launcher starts the app with a tenant GUID and something goes wrong, the login dialog is left stuck. A GUID that matches no tenant, or several, throws. The error goes only to the startup dump. If the automatic logon fails, the dialog stays open without a usable login form and the busy state is not cleared. The busy indicator also stays alive after a failed logon, such as a blank session token or a tab that refuses to close. Launcher logon failures should instead leave the user with a working login form so they can retry by hand.

Today the launcher path reads JaldatiaTenantGuid and picks the tenant with Tenants?.Single(...). That call throws when no entry or several entries match. The exception lands in the catch of LoginFromLauncher, which only logs to _startupDump. Nothing resets IsUpdating there, so the dialog probably sits in its busy state. If a tenant is found and Confirm() returns false, the comment itself says the form is not built on this path, so the user faces an open dialog with nothing to act on.

I want a bad GUID to be treated the same as "no tenant selected", not as an exception. Filtering with Where, materializing, and accepting the result only when the count is exactly one keeps the old rule that there must be one unique match. It just turns the other cases into null. After that the existing else branch takes over, the one that already handles the non-launcher situation. A Tenants of null still yields null through the null-conditional chain. I prefer this to catching the exception around Single, because an ambiguous or unknown GUID is an expected input, not a fault.

When the launcher-selected logon fails, I build the form the same way the manual path presumably does. On the UI thread via UiThreadInvoker.Invoke, I clear IsUpdating, assign LoginFormContext = CreateLoginFormContext(), and set focus on TenantDescription. That gives the user a place to change the tenant and retry. The other branch, where Confirm() fails after the form already exists, only needs IsUpdating reset. The catch block also resets IsUpdating so an exception never leaves the busy flag set. I should check whether that assignment needs the UI thread, as the form-building one does. I keep it consistent with the existing non-UI-thread writes in that method.

In Confirm(), _indicator is a BusyIndicator that the comments say lives until TryCloseAsync disposes it on success, or until an exception disposes it. Two failure exits skip that. One is the early return when TryCloseAllTabsAndWindows() is false. The other is the blank SessionToken branch. Both return false while the dialog stays open, so the spinner would linger. I dispose _indicator on both exits and update the comments to say it is disposed when the logon fails. The null-conditional Dispose is harmless if the indicator is somehow already cleared. I still need to confirm that disposing twice, here and later in TryCloseAsync, is tolerated by BusyIndicator.

Edge cases include a GUID that is set but Tenants is null, a GUID matching two tenants, and a match whose logon fails. A further one is CloseAll being vetoed by an open tab. I leave the 29-minute refresh scheduling untouched. It still runs after the else branch.

Tests should pin down several things. A GUID with zero matches and a GUID with two matches must not throw and must lead to the manual selection path. A failed launcher logon must produce a non-null LoginFormContext with IsUpdating false. An exception in LoginFromLauncher must also leave IsUpdating false. And the busy indicator must be disposed when Confirm returns false for a blank token or for a refused tab close.